Each game test class (the action, tap and turn game tests) keeps its own private copy of the same script prefix. That prefix taps past the player setup panel, picks the nth game in the selection scroll view, taps through the loading panel and waits in between. The copies are identical. A change to the menu flow or its timing would have to be made in every class. A new results test class also needs the same way in, and adding a fourth copy would make this worse. There should be one shared way to navigate from the start into game n, and every test should use it.

Today each test class declares a static `Game(int n)` that builds the same script. It taps `setplayerpanel/btn_next` and waits 1.2. It then taps `selectgamepanel/scv_view/Viewport/Content/item(Clone)#{n - 1}`, because the script indexes items from zero while games are numbered from one. It waits 0.5, taps `loadingpanel/btn_next` and waits 1. The action, tap and turn game test classes hold identical copies. The results tests I am about to write need the same prefix to reach game 4 before checking the reward, punishment and coin screens. Copying it again would be a fourth duplicate.

The obvious home is the shared `Play` helper. It already owns `Run`, `Screens` and `LastScreen`, so all these classes depend on it anyway. I will add a public static `Play.ToGame(int n)` there that returns the same string, and delete each class's private `Game`. I considered a common base class for the tests, but the tests are plain classes that only call static helpers. A static method on `Play` keeps that shape and needs no inheritance. The name `ToGame` reads well as a prefix inside the `Play.Run(...)` calls, and it avoids clashing with the game's own static `Game` class, which the results tests use directly as `Game.data` and `Game.CaculatePunish()`. A private method named `Game` in a test class would collide awkwardly with that type. That is another reason to drop the local helpers.

The string must stay exactly the same, including the wait values and the `#{n - 1}` offset. Tests such as the wave-growth check and the finish-time check depend on exact timings, like the "2.93s" result and the killer counts after waits of 1.9 and 26.9. Any drift in the prefix's total wait would shift those numbers. The tap game tests keep their own `Taps` helper and the turn tests keep `DropBox`, since only the navigation prefix is shared. Every call site in the three classes switches from `Game(n)` to `Play.ToGame(n)` with the same argument. I should also check the other files that change alongside, in case another class carries a copy of `Game`.

No new behaviour needs a test of its own. The existing tests pin it down, because any of them would fail if `ToGame` navigated to the wrong item or changed the timing. The new results tests will use `Play.ToGame(4)` as their entry point as well.